The plugin and storage API has been realigned with its current signatures. PluginOptions now takes a second constructor argument. FindEntities uses new parameter names, such as entityTypeFilter, typeStringFilter, orderByTypes and permissionType. The release-cycle plugin action still builds PluginOptions with only the event log, so it no longer compiles. It needs to build again and keep running importers and exporters exactly as it does today.

The action finds a plugin and dispatches on its kind, checking importer, stateless importer, exporter and stateless exporter in that order. Each branch builds a fresh PluginOptions from context.EventLog. The stateful variants return a bool directly. The stateless ones block on .Result and compare Type with OperationResultType.Success. If nothing matches, it throws WorkflowActionException naming the plugin. PluginOptions has gained a second constructor parameter, so the one-argument calls break the build. The FindEntities renames elsewhere do not reach this method.

This action has nothing meaningful to put in the new slot, so I pass null explicitly in all four branches. I would rather not invent a value or add a local overload to hide the signature. I still need to check that PluginOptions and the plugins that read it handle a null second argument, because I am only inferring that null means "not provided". The dispatch order, the blocking .Result calls and the exception stay as they are. A test should run each of the four plugin kinds through the action. It should confirm the event log still reaches the plugin and that a non-Success stateless result still yields false.